In the market watch list, rows that flash on a price tick sometimes never return to their normal colour. During bursts of updates, some rows keep the flash colour indefinitely. After a quiet spell, a fresh tick can also sit in the queue unprocessed until another tick arrives. Every queued update should have its reset applied on screen, however fast ticks come in and whenever they arrive relative to the background worker finishing. The website list has the same problem and needs the same fix.

The UpdaterTask loop dequeues an entry and publishes it only when isProgressUpdated is false. If a reset is still pending on the UI thread, it sleeps 20 ms and continues. The entry it already dequeued is thrown away, so that row keeps its flash colour. The cause is the design, not timing: dropping an entry is the intended behaviour of that else branch. The fix is to have the dequeued entry wait. I loop on Thread.Sleep(20) while isProgressUpdated is set, then set the flag and publish. The wait also checks IsCancelled so a cancelled task cannot spin forever. Because the flag is written on the UI thread and polled from the worker thread, it has to be volatile, or the worker may never see it cleared.

The second gap comes from the order of events at shutdown. The loop ends once it finds the queue empty, but isRunning is only cleared later, in OnPostExecute. Any entry enqueued in that window sees isRunning still set, starts no task, and is stranded. In OnPostExecute I therefore check whether cqUpdater is non-empty and, if so, set isRunning again and start a new task on the thread pool executor. To do that, the nested task must be able to assign tskUpdater, so the field becomes static. That fits, since the queue is probably shared across adapters anyway. I should check that every other place that reads or cancels tskUpdater still behaves correctly now that it is shared.

WebSiteAdapter gets identical treatment. A test should flood the queue faster than resets complete and confirm every row reverts. It should also enqueue an entry just after the loop exits and confirm it is still processed.